After the ship crashes and the terrain respawns, a coin path can show the same coin twice. A fuel can hit by a projectile also behaves as if collected. The "not logged in" message never fires, because the session check doesn't match how a missing session is reported. All three should behave correctly.

In Start, the lander logs "User not logged in!" only when GetSessionID is an empty string. Yet a missing session is signalled by "0", which is what the medal gating in Update checks. So the log probably never fires for a logged-out player. I am making Start compare against "0" too, so both places agree. In the crash branch, the cleanup deletes cannons, shields and ammunition with a delay of 1, but leaves coins alone. When the stage reloads, fresh coins spawn on top of the old ones. Adding DeleteCoins(1) there matches the full cleanup at game start. That also makes the comment about coins being the difference between the two cleanups untrue, so it goes.

The fuel can's OnTriggerEnter sets collected and moves the score text for any collider. The ship tag check only guards the fuel and score payout and the switching off of the collider. I am moving both lines inside the tag check. Tests should pin two things. After a crash and respawn, exactly one coin(Clone) sits at (3, 1, 0). A projectile fired at a fuel can leaves it in place and shows no "5" score text.